The draft screen no longer compiles. Its calls use named arguments that no longer match the current signatures of the top bar setup, the draft-state constructor and the editor card info constructor. The draft screen should build again and behave as before. That means a collapsed top bar with a back button and an escape handler, a fresh draft state starting from the neutral colour set, and owned cards still flagged correctly.

The draft screen calls TopBar.Init with startExpanded, backButtonType, onBackButtonPressed and escapeKeyHandler. It builds a new draft state with mana and startingGold, and constructs EditorCardInfo with useCardBackSpecOverride. Those parameter names are gone from the APIs being called, so the named arguments no longer bind. I could switch to positional arguments, but that hides intent and breaks quietly if the order shifts again. I'll keep named arguments and rename them instead: showCurrencyPanel false, navButtonType, onNavButtonClick and onEscape for the top bar; availableColors for the neutral set and round for the zero; and gallery for the owned-card flag.

Some of these are not plain renames, and I need to be careful with them. startExpanded and showCurrencyPanel mean different things, so I should check the intended top-bar look. startingGold 0 becoming round 0 changes the meaning of the zero, and I should confirm round 0 is the right start for a fresh draft. useCardBackSpecOverride becoming gallery changes what the owned-card check drives, so I should check it still gives owned cards the display they had. Other callers of these signatures probably need the same update. A test should open the draft screen with no saved state and check the title, the back and escape handling, and the neutral colours.